Serialization code under GaltaVan.LabAssistant refers to the data-set types through a partial `DataSets.` prefix. That prefix now risks resolving to the wrong namespace, or failing to build. Every `ToDataSet`/`InitFromDataSet` signature and cast should bind to the GaltaVan.DataSets types, so saving and loading keep working.

The run-sequence classes here override `ToDataSet` and `InitFromDataSet` with `DataSets.Value` in their signatures. The compiler resolves that prefix by walking outward from the enclosing namespace, GaltaVan.LabAssistant.Devices.RunSequences, and it has so far reached GaltaVan.DataSets. A namespace or type called `DataSets` that sits closer in that chain would probably shadow it. I can't rely on nothing nearer ever being named `DataSets`. So I'll write the full `GaltaVan.DataSets.Value` wherever the short form appears.

An override has to match its base's parameter types, not their spelling, so the virtual declarations in the base run-sequence class and the explicit `IDataSetSerializable.ToDataSet` change along with the subclasses only because they use the same prefix. The same goes for the experiment run-sequence files and the ResultsDb search code that build `DataSet`/`VectorValue` instances. I could use a using-alias or `global::`, but fully qualifying matches the existing `GaltaVan.Serialization.SerializableVersion` style. Unqualified `DataSet` and `VectorValue` come from using directives, so I'll leave them as they are. The main check is that the solution compiles. After that, a save/load round trip of a condition sequence should give the same data as before.